The composite-state constructor in the test executive helpers stores the step count in a local called ldInt. The name says nothing about what the value means, so the odd/even logic is hard to follow. Rename it to describe the step count. Behaviour must not change.

The constructor first throws if stepList is empty. It then reads stepList.Count into ldInt and uses that value three times. An odd count gives StatesCount = 1. An even count gives StatesCount = count / 2. The value is also kept in ListSize so SetNextStateIndex can tell when moving two steps would run past the end. The comments already talk about steps and step counts, but the variable name is opaque, so a reader has to map ldInt back to "step count" in their head. Renaming it to stepCount makes the code match the comments. I'm doing the same kind of cleanup elsewhere: the misspelled HaveConsistentChiildren and vague loop names like step2.

This is a pure rename of a local variable, so nothing outside the constructor is affected. I'm not touching the odd-count rule or the empty-list guard. Existing tests should pin down the unchanged values: 5 steps give StatesCount 1, 6 give 3, ListSize equals the count, and StepIndex starts at 0.